The Yellow Polished Stone item class appears to be declared in more than one source file, which probably stops the TechTree mod from compiling or registers the item twice. There should be exactly one definition of the item, keeping its current stack size, weight, currency and tier tags, Ecopedia entry, stacking behaviour and wall rule, so the block and item load cleanly.

This file declares YellowPolishedStoneItem as a partial BlockItem of YellowPolishedStoneBlock. It has MaxStackSize 20, Weight 1000, the Currency and Constructable tags, Tier 2, and an Ecopedia page under Blocks / Building Materials. Its static blockTypes array points at the Stacked1 to Stacked4 block types, its description reads "Stone Polished Yellow", and CanStickToWalls returns false. The same file also declares the Yellow block with Solid, Wall and Constructed, and that declaration stays. The item itself is most likely also defined elsewhere, in the same way Bubblegum and DarkBrown types are being consolidated alongside this work. Because the class is partial, I can't leave both copies: the duplicate attributes and overrides would clash, so one copy has to go entirely.

I'm removing this copy rather than the other. Before that, I still need to check that the surviving definition has the same attribute set, the same description and the same stacked block list. The remaining block here probably still resolves the item by type, so that reference has to compile. The Stacked1 to Stacked4 types must still exist exactly once. A test should pin down that the project builds, that the item registers once with a 20 stack and the Currency tag, and that the Yellow block maps back to it.